When the daily gift's streak reaches a day whose reward is a secret character (day 7 gives the unicorn), the character is unlocked silently. No special-character unlocked popup appears, unlike when a secret character is earned through its requirement. The daily-gift unlock should show that popup too, and the popup should explain that the character came from the daily goal on day 7.

Today Popup_DailyGift calls GameManager.UnlockCharacter on the gifted character's id. That plain unlock does the bookkeeping and broadcasts the UnlockedCharacter event, but it never queues the id in specialCharacterUnlocks and never pops in POPUP_SPECIALCHARACTERUNLOCKED. Only the requirement check in GameManager does those three steps together (UnlockCharacter with false, enqueue, PopIn), and it does them inline. I'll move that sequence into a public GameManager.UnlockSpecialCharacter and call it from both the requirement loop and the daily gift. Copying the three lines into Popup_DailyGift would let the two paths drift apart. Calling UnlockCharacter with false matches what the requirement path already does. The popup's unlockLabel wording, built from the POPUP_SPECIALCHARACTERHELP_DAILYGOAL_EARNED text with <DAYS> filled in, probably depends on how that popup reads the character's requirement, and I should check that.

I'll extend the existing daily gift test. It reopens with nextDailyGift at now, dailyRewardStartDate six days back so the claim lands on day 7, and sessionCount 3 so the fourth session shows no special offer that could cover the popup. It then collects the gift. It asserts that UNICORN is unlocked and that Popup_SpecialCharacterUnlocked's unlockLabel equals the localized string with "7" in place of <DAYS>.